Minor-relation simulation objects (one per major empire) are currently created bare, so no class-level modifiers or properties defined in the simulation database ever apply to them. The relation-point refresh also skips any major empire whose relation object has not been created yet. Every major empire's minor relation should always get its points refreshed and carry the standard minor-relation class descriptor.

Right now GetMinorRelationSimulationWrapper lazily builds a SimulationObjectWrapper named "MinorRelation#" plus the empire index, but it attaches no descriptor. Without one, data-driven modifiers targeting the minor-relation class probably have nothing to bind to. Separately, the refresh loop only uses TryGetValue on minorRelationSimulationWrappers, so a major empire that has not yet had its wrapper created never receives the RelationPoint base value or a Refresh.

I'll look up a "ClassMinorRelation" descriptor, kept as a static StaticString, in the SimulationDescriptor database. I'll attach it with AddDescriptor when the wrapper is first created. That way every creation path gets it, rather than patching each caller. The lookup is guarded by TryGetValue, so a database without that entry still yields a working, bare wrapper. The refresh loop then calls GetMinorRelationSimulationWrapper for every MajorEmpire instead of skipping missing ones. A test should check that a freshly created relation carries the descriptor and that the refresh sets RelationPoint for every major empire.